This feed item entity and its sibling entities no longer line up with the shared enumerations. The PropertyInfo attributes use data type kinds such as Long, Int, Enum and Set. The defaults and the add-default logic use members like EntityShape.Added, EntityStatus.Added and ErrorBit.NoError. These names do not match the current DataType, EntityShape, EntityStatus and ErrorBit definitions. The entities also disagree on what a newly added row looks like. Every entity should build against the real enumerations and describe its columns with the current data type kinds. A freshly added row should start in the same add, pre-upload, no-error state everywhere.

Right now every column on this entity declares its kind through PropertyInfo. The ID columns use DataType.Long, PlaceholderType and ErrorColumnInfo use DataType.Int, and the enum-typed columns (ApprovalStatus, DevicePreference, Shape, Status, ErrorBit, Advanced, the two StructuredSnippetHeader columns and TrademarkStatus) use DataType.Enum. DisapprovalReasonCodes, a plain string property, is tagged DataType.Set. The declared defaults name EntityShape.Original, EntityStatus.Added and ErrorBit.NoError. AdjustValuesForAddDefault sets Shape to EntityShape.Added, Status to EntityStatus.Added, ErrorColumnInfo to 0 and ErrorBit to ErrorBit.NoError.

The cause is that these names fit an older shape of the shared enums. The sibling entities show the same drift. Each one sets a different Shape, Status and ErrorBit on add: New/Enabled, Split/Inserted/Normal, NotExist/NotDeleted, Added/Success/Waiting, Added/Unknown/OK. Some of those members probably no longer exist at all. I am settling on one vocabulary across the board: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None for a new row. DataType is reduced to Number and String as far as this file is concerned. One of the other entities already moves its enum types from Code to Code.SponsoredSearch, so the namespaces are being tidied in the same pass.

I want to map each column to the kind that describes how it is stored, not invent a per-entity fallback. Every numeric and enum column becomes DataType.Number. That matches how the enum setters elsewhere handle values: they take the numeric value through Enum.ToObject, not the member name as text. DisapprovalReasonCodes becomes DataType.String, which finally agrees with its C# type. The simpler-looking alternative would be to add alias members to the enums so the old names keep compiling. That would leave each entity with its own idea of a "new" row, which is the inconsistency I want gone.

The declared defaults need care. Shape's attribute default becomes EntityShape.Set, while AdjustValuesForAddDefault sets EntityShape.Add. These are deliberately different values for different paths, so I will not force them to match. Status's declared default and its add value are both PreUpload. ErrorBit's declared default and its add value are both None. ErrorColumnInfo stays at 0 in both places, so the existing comment about the add defaults matching the declared defaults of ErrorColumnInfo and ErrorBit still holds.

Beyond this file, every entity's AdjustValuesForAddDefault has to agree, and several of them carry comments that describe the old values. Examples are "marked Added", "Status stays Unknown", "cleared to OK", "New and Enabled" and "ErrorBit set to Waiting". Those comments will be wrong once the values change and still need a look. Anything that switches on DataType.Long, Int, Enum or Set probably needs checking too, such as serializers, grid column builders and SQL generation. So does anything that compares Shape or Status against the retired member names. One file also drops a using for CampaignEditor.DynamicSQL, which suggests some types have moved, so references there are worth rechecking.

Tests should pin down the state after AdjustValuesForAddDefault on a fresh instance and on one that already carries error values. In both cases the result should be Shape Add, Status PreUpload, ErrorBit None and ErrorColumnInfo 0. A reflection check over the PropertyInfo attributes should confirm the data types: enum and numeric columns report Number, DisapprovalReasonCodes reports String, and the declared defaults are Set, PreUpload, 0 and None. A cross-entity test should show that every entity produces the same add state.